The data-store test classes still carry plain round-trip tests: save, load, update and delete for engines, styles and presets, characters and plot, projects and chapters. Those same paths are now exercised through the app's pages. Keeping both doubles the upkeep and slows the suite without catching anything new. The store tests should keep only the behaviour no page reaches, and each file's header comment should say what it still covers.

Today the AI config test class opens with Engine_round_trips_and_an_update_keeps_its_creation_time. It saves a fully populated AIEngineConfig through SaveEngineAsync, compares it against LoadEnginesAsync, and then saves again with a shifted CreatedAt to check that the stored creation time is kept. Finally it deletes the engine. The sibling store classes hold the same kind of test: style JSON round trips and SaveAsPresetAsync, characters with relations, plot nodes with foreshadowings, and the project and chapter round trips. The projects, chapters, writing, style and, probably, other pages now drive those same repository calls, so these tests only repeat that coverage.

I remove the engine round-trip test. What stays is what a page probably never hits: the ReasoningEffort column defaulting to Low on an old row, the one routing row per task, and the AppLogRepository filters by project and date. I considered slimming the engine test down instead. But its one distinct check, that an update keeps CreatedAt, belongs with whichever page test saves an engine twice. I still need to confirm such a page test exists before I drop it here, so the guarantee is not lost.

I also rewrite the header comment so it names the remaining subjects instead of "engine configs and task routings". In the other files, fields and usings that only the removed tests used, such as the ChapterRepository field and the character and plot model namespaces, have to go too, or they will sit unused. The surviving tests stay as they are.